The test fixtures use resource paths, scene names, event names and PlayerPrefs keys with a stray "9" suffix, such as "Icons/coin9", "Events9A" and "Prefs9.Volume". These look arbitrary and make the tests harder to read. They should use plain, meaningful names throughout.

In the resource test, a ScriptableObject is registered under "Icons/coin9". One VMResourceObject is then built from the full asset path "Assets/Resources/Icons/coin9.png" and another from the short path. Both load items, and the test asserts that GetPath normalises to "Icons/coin9" and that the first registered instance is returned. The "9" carries no meaning. It appears only as noise in the fixture names, and the same pattern runs through the event, pool and user-prefs tests. I want every fixture name to describe what it is.

This is only a rename, so each test must stay internally consistent. The registered path, both constructor arguments, the re-registration and the GetPath assertion all have to change to "Icons/coin" together. If any one is missed, the normalisation check fails or stops testing the same asset. The other tests need the same care. The "Cleanup" prefix used in Create must still match the StartsWith check on the error log, and the scene names passed to SetScenes must match the ones passed to LoadSceneAsync. No assertion logic changes, so the tests should pin down exactly the behaviour they already cover.